The UI test helper for modal dialogs is not enough for the new options page tests. A dialog's answer that opens another window leaves that window unanswered. Message box text cannot be checked. There is also no short way to answer the change-key dialog as if a key were pressed.

Right now the modal helper works off a tick. On each tick it finds a new form, records it in before, stores its Texts in seen, and then calls answers[next++](f) straight away, inside that same tick. If the answer itself opens a modal window, that call blocks in its own message loop before the tick returns. As far as I can tell the handler then never runs again to answer the nested window, so the test hangs. I want to queue the answer with BeginInvoke on the window instead. I copy the answer and the form into locals first, because next and f keep changing. That way the tick returns and later ticks can still see any window the answer opens.

Texts reads only the Text of each control. A message box draws its body itself, so the warning text never appears. If the form type has a msgbox_text field, I read it with reflection and append it. Where the field does not exist, nothing changes.

I also add Bind(key, name), which answers OK and sets newKey and newKeyString on DialogChangeBind. The tests pin these down: binding bt_cm_key to 0x43, and the GUI-type warning text matching msg_warning_gui.